The phone interface code reads order status values out of query results (the order, received-order and issued-order status cells) by passing each cell through the shared `Holders.InstanceHolder0247.Format` helper. That hides a plain object-to-string conversion behind an unclear indirection. The wanted result is that each value reaches the result dictionary as its plain string form, readable in place, with the same behaviour as before.

This method queries a DataSet and a DataTable. When a table has more rows than the threshold, it takes one cell and assigns it to `orderst`, `receiveorderst` or `issuedorderst`. Those strings are then added to `datatable` under their column-name keys. Each cell read currently goes through `Holders.InstanceHolder0247.Format(object)`. Going by how it is used here, that helper probably just turns the cell value into a string. The name says nothing about that, so readers have to chase it down to know what goes into the dictionary. I will switch these three reads to `Convert.ToString`. It states the intent directly, and the same replacement is being made in sibling PhoneInterface classes and in the WEBEditionName code, so the codebase stays consistent. I am leaving the `.Format(strSql)` calls on query text in other places alone for now.

The edge case is `DBNull`. `Convert.ToString(DBNull.Value)` returns an empty string. Before calling this a pure refactor, I still need to check that `InstanceHolder0247.Format` also returns "" for DBNull and null, and not something like null or "DBNull". The row-count guards and the else branch stay as they are. A test should build DataSets with a normal value, a DBNull cell, and an empty table, then assert the three dictionary entries for each case.